In the scene library, nothing checks what happens to an active search when the user picks a different sort order. A sort change should clear the search and list every scene in the new order. Searching for the same text again afterwards should still filter the list. Without a check, stale search state after re-sorting can slip back in unnoticed.

The library test already types "B-2" into Top/Search and expects only scene 3. It then empties the field and expects 2, 1, 3, which is probably the popularity order. Nothing yet covers the search and sort controls together. I want the test to type "B-2" and then click Top/Sort/New, expecting the full list as 3, 2, 1. That shows the sort change drops the filter rather than re-sorting only the matches.

The subtle case is typing the same "B-2" again. If the sort change cleared the filter but left the text in the field, retyping identical text might not register as a change, and the list would stay unfiltered. So the test should expect scene 3 alone again. Clicking Top/Sort/Popularity should then return 2, 1, 3, which confirms the clearing happens on each sort button and not just New. These steps go before the collection click, so the later assertions still start from an unfiltered list.